Several editor actions in the tube printer editor lose or corrupt data. An out-of-range font size restores the previous row's size, not the current row's. Unticking automatic segment length never writes the 20 mm it shows. Cutting one cell also blanks the next visible column when pasted. Pasting an empty clipboard over several rows misbehaves. Material 2 with a dashed or solid preferred cut picks the wrong mark. These should all behave as described, with regression tests. Those tests should also confirm that a sequence number typed over selected text keeps later superscript marks, and that the new row's frame type is editable.

The font size box is the simplest case. When the typed value fails validation, the handler shows the error box and then writes back a value taken from the row above (rowIndex - 1), or "0" on the first row. That is the wrong source. The box should fall back to what the selected row already holds, so I will read selectedRow.Cells[fontSizeColumn].Value. The test sets row 1's size to 5, types 9, closes the message box, and checks that both the box and the cell still say 5.

The segment length auto checkbox has a quieter fault. When it is unticked, the code sets t_select to "20.0" and calls b_select.PerformClick(). But b_select is disabled while auto mode is on and is only enabled again further down. PerformClick does nothing on a disabled button, so nothing is written and the saved SL stays 0. I could enable the button first, but that changes the order of visible state for no gain. Calling b_select_Click directly keeps the same validation path and the same write to the selected cells. The test ticks the box, expects SL 0, unticks it, and expects "20.0" in the cell and 200 saved.

Cut has two faults. It appends a tab after every cell unless the cell sits in the grid's last column. So a single cut cell becomes "AB\t", and pasting it puts an empty string into the next visible column. In the test that column is line 2's text, so "EF" is lost. The tab belongs between cut cells of the same row. I will emit it in the else branch of the row-change check, before the value, so no row ends with a tab. The paste side computes rowsToPaste as selectedRows whenever more than one row is selected, even if the clipboard has no lines. That sends it into a loop that cycles through an empty array. Requiring lines.Length > 0 makes an empty clipboard paste nothing. The test clears the clipboard, selects both rows, and checks the texts are unchanged.

For material 2, cb_SegMark is set straight from iHCutMethod. Material 2's list has no half-cut item, so dashed and solid sit at indexes 1 and 2, and a preference of 2 lands on the wrong item. I will subtract one for preferences of 2 and above on material 2. The follow-up check must then look at the preference value 1, not at index 1, because a dashed preference now also maps to index 1 and would be wrongly reset to None. The test sets the preference to 3 for the duration and restores it in a finally block. It expects index 2 and iHCutMethod 3 on the data.

I will also fix two nearby problems. In the per-line loop, c_NoCutNoLine is reassigned for every line, so a later line with no values hides the option that an earlier line showed. I will only update it on the first line or on a line that has a font size, char width or char space. Callback_CHECK_PROG_VER dereferences tp_GetTubePrinter() unconditionally. If the printer is unplugged before the reply arrives, there is nothing to update, so it should return early.

Two tests only pin down behaviour. One puts a sequence number over a selected "A" before a superscript "23" and expects "NB23" with attributes "N-UU-----". The other expects BeginEdit to succeed on the new row's frame type cell. I still need to check whether the current code already passes both.